The HUD tests never exercise the out-of-help panel. When the player clicks the button for more hints, the panel should say the player is out of hints and offer the shop's hints. Clicking the dark backdrop should close it. This flow needs coverage so a regression gets caught.

The HudTests class covers the settings, the language menu, the dialogs, the pause menu and the round's HUD. Nothing in it touches the panel that opens from the hints-more button. I'll add a Fact that enters a location through EnterLocation and first asserts there is no "black_back" object. It then clicks "hint_more_button" and checks that the panel's text, read through hud._outOfHelpText._textMeshProUgui.text, is exactly "You are out of hints." After that it clicks "black_back" and asserts both that the object is gone again and that hud.BlackBackActive() is false. Checking both guards against the backdrop being hidden while the controller still treats it as active, or the reverse.

The header comment lists the services under test, so it should name the out-of-help panel too. In the scene builder, the comment on Panel reads awkwardly. I'll reword it to say a hidden panel stays switched off until the code shows it. That is the behaviour the first null check relies on. The string comparison is exact, so probably the localization must yield that English text.